The split-screen service and the camera give wrong geometry. In a two-player split, the separator viewport is as big as a player viewport instead of being a thin bar between them. A single AUTO viewport that fills the screen still gets separators with nothing to separate. The camera's bounding frustum stays where the camera was at start-up, so culling is wrong once the camera moves. All three should match what is drawn, and tests should cover them.

In the two-player path, the service builds the separator with ConfigureViewport using viewportWidth and viewportHeight. That makes it the size of a player viewport. The comments already say what it should be: at 720 high, each player gets 359 rows, player two starts at y = 361, so the separator should be the one row at y = 360. The vertical case is the same with columns. So the separator needs its own width and height. Each starts at VIEWPORT_SEPARATOR_WIDTH and is then stretched to screenWidth or screenHeight along the split. CreateSeparatorViewportsAroundSingleViewport always makes bars. When the viewport equals defaultViewport in both width and height, it should return early and make none.

The camera builds boundingFrustrum only in its setup path, at Initialize or when Viewport is set. Update rebuilds view from position, yaw and pitch but leaves the frustum alone. I'll set boundingFrustrum.Matrix to view * projection in Update rather than allocate a new BoundingFrustum every frame. The class summary comment needs to say the frustum now follows the view.

The tests should pin down four things. One AUTO viewport gives a full 1280x720 viewport and no separators. A horizontal split gives exactly one separator at (0, 360, 1280, 1). A vertical split gives exactly one at (640, 0, 1, 720). In the existing camera test, after the camera moves to (5, 0, 100) looking toward -Z, the frustum must contain (5, 0, 50). That point is only checked against the moved view, so it would catch a frustum left at the start-up view.